GameScene's setup has no settings dialog. There is no HUD button to open one, and the start's tutorial only asks for camera sensitivity on the first run. Players need settings (sound, fog, sensitivity, autosave, hints and so on) they can open and confirm. Each start should walk through that dialog before the HUD returns, and a loaded game must still end up on the HUD with its cameras enabled.

Today the GameScene setup builds the HUD, cooking and pets, then a TutorialSystem with an empty panels array and a SensitivityPanel. That panel's OK button sets the sensitivity flag, and the panel starts inactive. Nothing wires SettingsController's dialog (InterfaceController panels[3]), so the tutorial's settings step has no dialog to open and nothing to confirm it. The character also never receives sensitivity or swim changes.

I'll set tutorial.setSettings to true and call a separate GameSettings(ui, tutorial) helper in a partial file, rather than packing everything into this setup. The helper builds the toggles, sliders, autosave group and hints, and adds SettingsView after the controls so they are enabled first. Its confirm saves, returns to panel 1 and calls tutorial.SetSettingsFlag(true). It must run after the tutorial exists, because the confirm closes over it. The save test should pin down the edge case: after loading a slot, the SensitivityPanel is gone, panels[1] is active and FPCamera is enabled.